Sorting a node's children by name leaves them unusable: the items re-added after the sort have already been disposed. Also, when the selected view item sits below the first level, the matching graphic item is never found. Sorting should keep items intact, and nested selections should resolve.

The sort routine builds a name-ordered list in Children and a second ordered copy, Children1, holding the same objects. It then calls Dispose on every item in Children, clears the list, and re-adds each item from Children1. Because both lists refer to the same instances, every child that goes back in is already disposed. The fix is to stop disposing here. Clearing the list and re-adding its members only reorders them and does not end their lifetime. I should check whether anything else relied on that Dispose call, but releasing resources of items that are still in use cannot be right.

In the selection lookup, the name match runs against m_oGraphicObjects[0].Children, which holds only the root's direct children. An item on a deeper level therefore yields a null parent_item. Searching parent.Children, where the items were just added, covers any level. The match still goes by Name and not by reference, so duplicate names among siblings could still pick the wrong item. A test should select a grand-nested item and assert that it resolves to a non-null item. It should also sort children and confirm they remain usable afterwards.